The event editor dialog's save path is hard to read. A label is called lblTitle2, which says nothing about what it labels. The event being built is called vevent. Worst, the rule that forces the transition time to zero checks whether the transition's raw enum value is 0, and its comment repeats that number instead of saying which transition is meant. The rule should plainly say that a cut always gets a transition time of zero, whatever the spinner holds. Everything a user sees and saves should stay as it is.

Today, when the dialog confirms, it builds a vMixEvent from the selected type, target date and duration. It sets the title and path, then parses the transition combo text through vMixEvent.TransitionTypeFromString, falling back to "Fade (Mix)". It sets EventTransitionTime to 0 when the cast of EventTransition to int equals 0, and otherwise to the spinner value. The reader has to know that enum value 0 is the cut. Nothing in the code says so, and the comment only restates the number. Also, if anyone reorders vmTransitionType, the rule silently starts applying to some other transition.

I want the check to compare EventTransition against vmTransitionType.cut by name, and the comment to say "a cut". The numeric cast is the alternative the code already uses, and I'd rather not keep it: it ties the rule to declaration order instead of meaning. Behaviour stays the same only if cut really is the zero member, so I still need to look at the enum declaration before calling this a pure rename. While I'm in here I'll rename lblTitle2 to lblShowTitle. It labels "Program / Show Title:", and the "2" suggests it was named to avoid a clash with some other title label. I'll also rename vevent to ev. Each name is used in a few places in this method or control setup: the AddRange into cardMeta, and the ResultEvent assignment. All of those need updating together. These are all locals, so nothing outside the method depends on them.

A test should check two things. First, choosing the cut transition with a non-zero spinner value yields a ResultEvent with EventTransitionTime 0. Second, a fade keeps the spinner value. A third check should confirm that an unrecognised combo string maps through TransitionTypeFromString as before. The label text and layout should also come out exactly as they are now.